Several event handlers in this view have names that don't match what they do. The second port's key filter is named as a KeyUp handler but runs on KeyDown. The two "render using lib" handlers actually toggle the RunWindowed setting. The names should describe their real behaviour so the view is not misleading to maintain.

Today onKeyUpPort applies the same key filter as onKeyDownPort. It sets e.Handled for anything that isn't Back, Delete, Tab, an arrow key or an allowed character. Its own comment admits it is hooked to the second port's KeyDown, so the "KeyUp" in the name is simply wrong. renderUsingLib32 and renderUsingLib64 only write false and true to the RunWindowed value on configKey. Nothing about 32/64-bit libraries happens in them. I'm renaming them to onKeyDownVideoPort, runWindowedDisabled and runWindowedEnabled, and trimming the comment so it no longer describes the wiring. The bodies stay exactly as they are.

I could fold the duplicated filter into onKeyDownPort and point both ports at it. That is a behavioural refactor, though, and this pass is only about names. The real risk is that the markup which wires these handlers probably references the old names. It still needs checking and updating in step, or the view won't compile or will lose its hookups. Afterwards I'd verify the build and confirm the video port's field still rejects disallowed keys. Toggling the windowed option should still write RunWindowed false or true as before.